The code that flattens menu sections into a new container names its per-section working copy `aSection2`. That name gives no hint of what the object holds, so anyone reading the loop has to work it out. Please give the variable a descriptive name that says it is the expanded version of the source section. Behaviour must not change: same labels, identities, item order and sub-item flagging.

The loop walks each `AMFMenuSection` in `Sections` and builds a new section with the same `Label` and `Identity`. It then fills that section's `MenuItems`. An `AMFMenuInstanceContentItem` with no sub-items goes in as is. An expanded one goes in followed by each of its `SubItems`, and each sub-item is marked `IsSubItem = true`. A collapsed one goes in alone. Any other `AMFMenuItem` is copied straight through. The finished section is added to `aReturnCont`. The code works; the only problem is that `aSection2` reads like a leftover counter rather than "the expanded form of `aSection`". I am renaming it to `aExpandedSection`, which keeps the existing `a` prefix convention and fits what the loop produces.

I am only renaming, not restructuring. The three branches for instance content items all begin with the same add and could be merged, but that is a separate change and would blur a pure rename. I will rename every use inside the loop body, including the final add to `aReturnCont.Sections`, so nothing still points at the old identifier and the file compiles. The variable is local, so the rename should not reach other code, though a quick search for `aSection2` elsewhere is worth doing. No new tests are needed. Any existing test of the flattened container should still pass: same section count, same labels and identities, sub-items after their expanded parent and flagged as sub-items, collapsed parents alone.